The data-access helper fails on ordinary data. The typed readers for int, long, DateTime, decimal and bool take a default value but ignore it, so any NULL column throws an InvalidCastException instead of returning that default. Callers already pass sensible defaults and expect them for NULLs. Separately, the adapter-based query helper probably fails when a caller passes SqlParameter objects that already belong to another command's parameter collection, for example when reusing a parameter array. Both helpers should tolerate these inputs: NULLs yield the caller's default, and reused parameter arrays work.

Right now each typed `Conversion` overload, and `ConversionToLong`, passes `Reader[ColumnName]` straight to the matching `Convert.ToXxx` call. The `DefaultValue` argument is accepted and then never read, and the comments even say so. `Convert.ToInt32` and its siblings throw on `DBNull.Value`, so any nullable column read through these helpers crashes the caller. The fix the signatures already suggest is to check `Reader[ColumnName] == DBNull.Value` and return `DefaultValue` in that case, otherwise convert as before. I'll do the same in all five overloads. I considered `reader.IsDBNull` with `GetOrdinal`, but the direct comparison keeps each method a one-liner and matches how the column is already indexed by name. Reading the indexer twice costs little. In `ConversionToLong` the default is declared `int`, and it widens to `long` implicitly, so no signature change is needed there.

In the adapter path, the loop does `SelectCommand.Parameters.Add(Params[i])`. A `SqlParameter` instance can belong to only one `SqlParameterCollection`. So if a caller reuses the same array across calls, or the objects were already attached to another command, `Add` probably throws. Rebuilding each parameter with `AddWithValue(Params[i].ParameterName, Params[i].Value)` sidesteps ownership entirely.

The trade-off is that only the name and value carry over. Any explicit `SqlDbType`, `Size`, `Precision` or `Direction` the caller set is dropped, and the type is inferred from the value. Output parameters used with this fill path would silently stop returning values, so I still need to look at the callers to confirm they only pass plain input parameters. An alternative would be to clear the parameters from their old collection, or clone them, but building fresh ones by name and value is the simplest option.

Other reader helpers in the file, such as string or other types I'm not touching, may have the same pattern and still need a look for consistency. Tests should pin down several things. Each overload returns the supplied default when the column is NULL and the converted value otherwise. A bool column holding false must not be confused with the default. `ConversionToLong` must return the widened int default on NULL. Calling the adapter helper twice with the same parameter array must succeed, and the parameter values must still reach the query.